The contact selection dialog is cached and reused. If IsSellModel changes but ChName does not, the old dialog built for the previous mode keeps showing. Users then get the wrong kind of contact picker. Switching the sell mode should always give a dialog that matches the current mode.

Right now SelectSingleItem keeps a static dig and rebuilds it in only two cases: dig is null, or the ChName on the FrmContactCom form differs from the service's _ChName. IsSellModel is read only inside the rebuild branch, where it chooses how the ContactSelectDialog is built. So a call with a different IsSellModel and the same ChName reuses a dialog built for the other mode. The existing comment even says this outright. I could read the mode back from the cached dialog's form, as is done for ChName. But I can't be sure the form exposes it, so I'll store the mode the dialog was built with in a static next to dig.

I add a static digSellModel. A mismatch with IsSellModel becomes a third rebuild condition, and I set digSellModel just before building. It is static like dig, so every service instance shares it along with the shared dialog. It starts at false, which does no harm: the first call rebuilds anyway because dig is null. I also reword the comment to list all three conditions. blurrydig probably has the same gap, so that path still needs a look. A test should build the dialog with IsSellModel true, switch to false with the same ChName, and check that a new dialog instance comes back. It should also check that repeating the same settings reuses the cached one.